The REST API URL-building class has small bits of untidy code that make it harder to read and review. One URL path line ends with a doubled semicolon. The device list query is assigned to itself twice in one statement. Most of the web page URL getters (conference control, share center, live list/control/manage, scheduled meetings, contacts, meeting detail, calendar and others) build a string into a local only to return it on the next line. I want this cleaned up without changing any URL these methods return.

The class builds request URIs and web page URLs from server settings held in mServerCofig, plus the version, security key and customer key fields. In the path-joining helper near the top, the branch for a host without "//" prefixes "https://" and ends with a stray second semicolon. That empty statement is harmless, but it reads like a typo. In getDevicesList the query is written as "query = query = string.Format(...) + mUrlDeviceType". The chained assignment just stores the same value twice, and a reader has to stop and check that nothing else is going on.

The largest group is the string getters after the server config loads. Each one checks that the relevant config URL is non-null and non-empty. It then concatenates that URL with a fixed fragment, usually with a "{0}" placeholder for the caller, plus version, security key and customer key parameters. It stores the result in a local named url and returns it on the next line, falling back to string.Empty. getGalvelioRoomLiveUrl does the same with string.Format around mServer. The locals add nothing: no logging, no further changes, no debugging hook that depends on them.

My plan is to return each expression directly, drop the extra assignment in getDevicesList, and delete the extra semicolon. I considered going further and sharing the common "&version=...&securityKey=...&customizedkey=..." suffix across the meeting getters through one helper. The code does suggest that, since many getters repeat it almost word for word. But the getters are not uniform. The conference control URL builds its query with string.Format rather than by concatenation. The share center query starts with its own '&'. The live list and live control getters leave out the security key. The contact getter puts an extra h parameter before the version. A shared helper would have to allow for each of these, and it would be easy to change one URL by mistake. This is meant to be a cleanup that keeps behaviour exactly as it is, so I keep every expression as it stands and only remove the temporary variables.

For the same reason I leave the existing comments alone. They describe how each template must be combined with the caller's value and where the separators fall. Any change to those URLs is separate work that needs its own look at the callers. Inlining the expressions does not change evaluation order or null handling. The guard conditions stay the same, so a null or empty config URL still returns string.Empty. String concatenation with a null field such as mH5Version still gives an empty segment, just as before. In getDevicesList, mUrlDeviceType is still appended after the formatted security key.

Nothing outside this file should need to change. Method names, signatures and return values all stay the same, and callers only ever see the returned string or Uri. I will still search the project for any reflection or string-based lookup of these methods, in case something depends on details beyond the signature, though that is probably not the case.

If there are tests, the useful thing to check is that each getter returns exactly the same string as before for a fixed config, key and version. That includes the placeholder position and the string.Empty result when the config or its URL is missing or empty. For getDevicesList, I would check that the query is the security key parameter followed by the device type suffix. For the path helper, I would check that a host without a scheme gets "https://" and the path appended.